In ManagerActiveSlot, the raycast tag check is supposed to catch every enemy and turret object. It misses the ninth minigun and the ice-shooting turrets numbered 1–6, 9 and 10, because the tag strings it compares against are misspelled. As a result, selecting or placing against those objects behaves as if nothing blocking was hit. The check should recognise them like the other turrets.

Right now ManagerActiveSlot decides whether the hit object is a blocking target with a long chain of exact string comparisons on hit.transform.tag. Nine of those literals are wrong. One is "minigu9" instead of "minigun9". The ice turrets are checked as "ShootIce1"–"ShootIce6", "ShootIce9" and "ShootIce10", but the tags are probably "ShotIce…". The comparison is exact and case-sensitive, so those objects fall through the condition silently. I'll fix the literals in place rather than restructure the chain into a set or prefix match. That keeps the change small and avoids altering which tags match.

ManagerActiveSlotMap2 has the same misspellings, so it needs the same fix. That file also has "ariship", which should be "airship". "shootice7" and "shootice8" stay as they are, since those objects probably really carry the lowercase tags. I still need to check the project's tag list to confirm that, and to confirm "ShotIce" is the exact spelling. Other scripts may contain the same typos and need a search. A test should raycast onto a minigun9 and each ShotIce turret and assert that the blocking branch is taken.